The dwell clicker misfires. When a dwell completes, a target's OnMouseDown and OnMouseUpAsButton handlers run twice, and unrelated handlers such as OnMouseExit run even though the pointer never left. Also, if the object is hidden and shown again during the post-click cooldown, it never dwell-clicks again. A dwell should act as exactly one click, and a re-shown control should keep responding.

On activation, SelfDwellClicker first sends OnMouseDown, OnMouseUp and OnMouseUpAsButton through SendMessage. It then loops over the other MonoBehaviours and invokes every parameterless method whose name contains "Click" or "OnMouse". Because the name match is a substring test, the OnMouse methods that were just messaged run a second time. Any OnMouseEnter, OnMouseExit or similar handler also fires. The fix is to drop the "OnMouse" term from the loop and match only "Click", since SendMessage already delivers the mouse events. I could have kept a blocklist of specific names, but the mouse messages are already covered by SendMessage, so the loop never needs to handle them. I also need to correct the comments to match.

The second bug is in OnDisable. It cancels the dwell but leaves isCoolingDown set. Disabling stops the cooldown coroutine, so nothing ever clears the flag, and after re-enabling, every new dwell is probably ignored. OnDisable should reset isCoolingDown unconditionally, not only when isDwelling is true.

The tests should check three things. First, after one dwell, mouseDowns and mouseUpsAsButton each count 1, mouseExits is 0, and clicks is still 1. Second, a SetActive(false)/SetActive(true) cycle during a cooldown still lets a later dwell click. Third, re-entering a button after an exit activates it again.